When a command names a script method, the program finds the receiving object by reflecting over every object's MonoBehaviours on each call. That lookup should be owned by the engine host, so the command code stops doing its own reflection and doesn't duplicate how receivers are found.

Right now the send path parses the argument as a float with the invariant culture, falling back to the raw string. It then scans EngineHost.Objects and picks the first GameObject that has a MonoBehaviour with a method of that name, public or non-public instance. That puts System.Reflection and binding-flag details into Program, and any other caller that needs the same lookup would have to copy it. I'm replacing the inline query with a single call, EngineHost.Receiver(name). Once that's done, the System.Reflection using is no longer needed here.

The null check and the "No script has" message should keep working. That means Receiver must return null when nothing matches, not throw. It also has to keep the first-match order and include non-public methods, or scripts with private handlers will stop being found. That method probably still needs writing on EngineHost. A test should cover private methods, the no-match null result, and which object wins when two of them have the method.